Two forms repeat the same workaround for Mono's DataGridView after material document lines are loaded. Without it, the grid takes the first line as its new row and adds an empty one. The workaround should live in one place, with unchanged behaviour, so the forms cannot drift apart.

Right now, after filling the lines, each form switches RaiseListChangedEvents back on on mATERIALDOCLINEBindingSource. It then saves dgvMATERIALDOCLINE.AllowUserToAddRows, sets it to false, calls ResetBindings(false), and restores the saved value. A comment explains the step. Mono's grid, if told of the lines while it still shows only its new row, takes the first line for that row and adds an empty one. So the new row has to be absent while the grid is notified. Both forms carry this same block, each with its own copy of the comment.

I'll move the block into a static helper, ResetLines, in TypedBindings, and move the comment into the helper's doc summary. I'm not building a grid subclass or an event hook, because a plain function keeps the order of steps exactly as it is now. The helper takes the BindingSource and the DataGridView, so it has no dependency on either form. The same form still runs FillAdditionData and CalculateTotal after the reset. The other places that call ResetBindings still need a look. A test should fill the source behind a grid that allows adding rows, then check three things: the first line appears as a data row, there is exactly one new row, and AllowUserToAddRows keeps its original value.